Posting the server event after a support request's delivery-note link is updated uses ServerEventEnum.ItemUpdatedByUser. Other code that posts events has moved to the generic ServerEventEnum.UpdateEvent. This call should follow suit, so the case update is reported as a normal update event like the rest.

Because the delivery note has no ID until it is saved, this code writes a resolver for its GUID into terpCases.Case_DeliveryNote_SalesDocument_ID for the support request. It adds a write mutation and posts a server event through portal.PostServerEvent, using ServerEventEnum.ItemUpdatedByUser. Then it executes the batch. Elsewhere, the special-purpose members such as DocumentPeriodChanged and AssemblingDocumentClosed are being replaced with the generic UpdateEvent or DeleteEvent. Together with the other enum renames (tString, tID, ctNormal), this suggests the enum now offers generic members. ItemUpdatedByUser probably no longer fits or no longer exists.

The row is modified, not deleted, so UpdateEvent is the right member. I keep every other argument as it is: the case ID, its business object ID, the current user ID, Long.MaxValue, and the empty strings. Only the event kind changes. I still need to check whether any subscriber filters on ItemUpdatedByUser and would stop seeing this event. A test should confirm that saving a delivery note for a case still posts one update event for the case's ID and business object.